The code calls .ToString() on values that are already strings. This happens where CodeMode is taken from the third '|' segment of fileContent, and in similar spots elsewhere. The extra call adds noise and does nothing. It should be dropped so the code reads plainly, with behaviour exactly as before.

In GlobleMessage, two parsing blocks check whether fileContent splits on '|' into exactly three parts. If so, they assign the element at index 2 to CodeMode and call .ToString() on it. String.Split returns a string array, so that element is already a string, and ToString() on a string returns the same instance. The call is redundant. It can't throw either, because an array element from Split is never null. I'll remove it in both blocks and leave the Length == 3 guard as it is.

The same pattern shows up elsewhere. AlbumCard concatenates item[i] from a string[] with ToString(). ReadXml calls ToString() on GetAttribute's result, which is already a string and is empty, not null, when the attribute is missing. Other files probably have more cases, and I'll sweep them the same way. Nothing about behaviour should change. A quick check that a three-part fileContent still yields the same CodeMode is enough.